The header component subscribes to its view model's OnUpdateViewState event during initialization and never unsubscribes. When the component is torn down, the view model keeps a reference to it and can keep calling its handler. The event subscription should end when the component is removed.

In OnInitialized, HeaderComponent attaches UpdatePageState to HCModel.OnUpdateViewState, and nothing ever detaches it. HCModel is injected, so its lifetime is probably longer than the component's. The subscription then keeps each discarded HeaderComponent alive. It also means UpdatePageState can run on an instance that is no longer rendered. Blazor calls Dispose on components that implement IDisposable when it removes them. So the fix is to implement IDisposable and remove the same handler there. The handler is a method group, so removing UpdatePageState matches the delegate that was added, and no stored field is needed.

Several other components share this subscribe-without-unsubscribe pattern and need the same treatment. Any that subscribe with a lambda have to keep it in a field so it can be removed later. A test should check that after disposal, raising OnUpdateViewState no longer calls the component's handler.